In ChatService, CreateManualsTool casts its lambda to Func<string> before handing it to AIFunctionFactory.Create. The cast is noise, and the method should read like a plain lambda. The list_manuals tool has to keep the same name, description and output.

Today CreateManualsTool builds the list_manuals tool by passing AIFunctionFactory.Create a lambda wrapped in an explicit (Func<string>) cast, plus extra parentheses to close it. The lambda takes no parameters and returns the manuals grouped by area as a string, or a plain sentence when the catalogue is empty. Create's first parameter is probably a Delegate, and since C# 10 a parameterless lambda with a string return gets a natural type of Func<string>. That means the cast probably adds nothing. I'll drop the cast and its closing parenthesis and pass the lambda directly, keeping the tool name and Italian description exactly as they are.

The risk is overload resolution. If another Create overload also fits a lambda, the call could become ambiguous or bind to a different one. The build will show that, and the project's language version needs to support lambda natural types. A test should check that the tool is still named list_manuals with the same description, that it takes no parameters, and that it returns the same text for both an empty and a filled catalogue.